The accounting plugin is being moved onto the shared dossier parameter types and the front-end report infrastructure. At the moment it still depends on its own plugin-local report and miscellaneous namespaces, an older ribbon-merge call, and older enum values. The Purchase Invoices button still opens the old overview. The detailed and centralised financial journal reports for financial bookings still use different filter forms from the bank-statement variants. The plugin should build against the shared types, open the current purchase invoice overview, and give both booking types the same financial journal filters. That way customer and supplier account drill-downs and the journal reports behave the same everywhere.

Today the plugin's start-up builds the report set, then merges its ribbon into the host by passing `ribbonControl1` together with a second argument `rsc`, and subscribes to `ComponentInvoker.Instance.Publish`. The publish handler serves four cases. For a customer's or supplier's accounts, and for their outstanding accounts, it gets a `RekeningenFilterForm` from `ReportsSet`. It pins that form to the published entity with `RowsSetEnum.Locked`, sets the journal role to sales or purchase, and sets `typeRapport` to `NietOpenstaande` or `Openstaande`. These types come in through the plugin's own `Reports` and `Miscellaneous` namespaces. Those are what I am dropping in favour of `Dordarel.NET.FrontEnd.Reports` and `Dordarel.NET.Dossier.Parameters`.

The root of the work is that the report framework and the parameter enums now belong to the shared layers rather than to the plugin. Once the plugin imports them from there, the old member names no longer match. The shared `TypeRapport` probably names its values `AlleRekeningen` and `OpenstaandeRekeningen`. The row-set enum uses `ParentRows` where the plugin used `Locked`. I still need to confirm in the shared enum that `ParentRows` means what `Locked` meant here: the filter works only from the single published entity. I will reword the comment to say exactly that. The mapping of `NietOpenstaande` to `AlleRekeningen` also needs a look in the report. It depends on the old value having meant "all accounts" rather than "only settled ones". The "RekeningKlant" and "RekeningLeverancier" cases are plainly meant as the full account view, paired with the outstanding-only cases.

The host's `MergeRibbon` probably takes only the ribbon now. I will drop the second argument instead of keeping a local component to feed it. Anything the host used `rsc` for should be checked so it is not silently lost. The Purchase Invoices button should open `AankoopFactuurOverviewNew`, which goes with the reworked `AankoopFactuurEdit` built on `FactuurVM` and `FactuurEditHelper`.

For the financial journal, the bank-statement type `FinancieleBoekingAfschrift` already registers the detailed and centralised reports with the `FinancieelDagboek2_` filter forms. `FinancieleBoeking` still uses the older forms under the same captions. I could keep both form families alive. However, the existing comment notes that the menus list reports by type, so only the `FinancieleBoeking` entry appears in the financial journal menu. That makes the old forms the ones users actually see, and keeping them means maintaining two data paths. Registering the `2` forms for both types is simpler and removes the divergence. The diverse journal forms stay as they are: they now live as subclasses of `DiversDagboekFilterForm` that fetch through `RapportenRequests`.

Other parts need the same attention. The new `VerkoopsAnalyseFilterForm` and `KostenAnalyseFilterForm` set `DagboekRol` from the shared `DagboekRollen`. Any other code still importing the plugin-local namespaces will need the same switch, and I will search for it. I also need to make sure the old namespaces have no remaining types this file relies on.

A test should publish each of the four account actions with a customer or supplier. It should assert that the resulting filter form holds exactly that entity under `ParentRows`, with the right journal role and `AlleRekeningen` or `OpenstaandeRekeningen`. It should also check that `ReportsSet.GetReportInfo(typeof(FinancieleBoeking), ...)` for both journal captions yields the `FinancieelDagboek2_` filter forms. Finally, clicking Purchase Invoices should open the new overview.